Checkpoint.cs carries some needless noise. The Create factory stores a new instance in a throwaway local before returning it, and the unlock handler writes GameController.State with a redundant global:: qualifier. I want both tidied so the class reads cleanly, with no change in behaviour.

Checkpoint.Create builds a Checkpoint from p, chunk and hidden, puts it in a local named o, and returns o straight away. The local does nothing, so the method can return the constructed object directly. In the unlock branch, after the CHECKPOINT_UNLOCK popup is created under Tile.gc.popUpHolder, the state is set through global::GameController.State.CHECKPOINT_PROMPT. That qualifier only matters if something nearby also named GameController hides the top-level type. Before dropping it, I still need to check that nothing inside Checkpoint, StopPole or the enclosing scope declares a GameController. If something does, the plain name would resolve to it or fail to compile.

This is the same kind of cleanup going on elsewhere, such as the redundant casts in EaseGfx and the duplicate collider local in Shooter. It should change nothing at runtime. The build itself is the test. A quick play through unlocking a checkpoint should still show the popup and move the game into CHECKPOINT_PROMPT.